The generated protobuf deserializers in the LanteTia type model give the lazily created message instance a different local name in almost every method and block. Here it is `tmp`. Elsewhere it is `req2`/`req3`, `obj2`/`obj3` or `x2`/`x3`/`x4`. The logic is the same everywhere, but the names vary, so readers and reviewers have to work out each time that these are the same pattern, and comparing methods side by side is noisy. The wanted outcome is one clear, consistent name for that local in every deserializer, with no change in behaviour.

In the ReqCheatKey deserializer, each field case and the empty-message fallback run the same block. If `value` is null, it constructs a new `BS.ReqCheatKey`, registers it with `ProtoBuf.ProtoReader.NoteObject` against `source`, and assigns it to `value`. The temporary is called `tmp` in all four places. Sibling deserializers do exactly the same thing under other names, such as `req2`/`req3`, `obj2`/`obj3` or `x2`/`x3`/`x4`. Numbered suffixes suggest the copies differ in some way, and they do not.

I'm renaming the temporary to `created` everywhere. The name says what the variable holds: the instance this call made, as opposed to the one a caller passed in to merge into. I considered removing the temporary altogether by assigning straight to `value` and passing `value` to NoteObject. That would change the shape of every block, and it would remove the local rather than rename it. A pure rename keeps the structure the same and carries no risk. Each declaration sits inside its own `if` block, so reusing the same name in several scopes in one method is legal and causes no shadowing conflict.

Nothing in the behaviour moves. NoteObject still runs before any field is read, the enum check and extension-data handling are untouched, and the method still never returns null. Other files use the same pattern, and they probably all need the same rename. I should search the whole model for any copies I miss. The existing round-trip tests should pass unchanged, and a build is the main check.